The Cloud Connector Manager form no longer compiles against the current connector management and DirSync common libraries. It still uses old names for sync modes, connector statuses, log levels and the AD LDS store type. It also imports namespaces the form does not need, some of which may not resolve. The form should build again and keep its visible behaviour. The log-level dropdown should list the levels the library now defines, in their numeric order. Status bullets, menu enabling and the AD domain label should keep working under the current names.

The form refers to enum members by names the libraries probably no longer define. Sync mode is checked against Mode.Pause and Mode.Enable. Those checks drive the full-sync prompt guard, IsDirSyncEnabled, and which of the enable, pause/resume and disable menu items are active. The bullet for connector status compares against Status.Success, Warning, Failed, Running and Pending. The store label compares against IdentityStoreType.MicrosoftADLDS. The log-level combo adds LogLevel.Normal, Warning, Error and Debug. The sibling files are moving the same way, to Mode.Enabled and Paused and to Status.Normal, MissedOnce, MissedMultipleTimes, FailedAuthentication and NeverConnected. That makes it likely this form is simply behind the API.

My plan is to rename each reference to the member with the same meaning, not to add a translation layer or local aliases. A shim would hide the mismatch and leave two vocabularies in the UI. The other files use the library names directly, and this form should match them. Mode.Pause becomes Mode.Paused and Mode.Enable becomes Mode.Enabled. The AD LDS check becomes IdentityStoreType.ADLDS, so every other store type is still labelled as an AD domain.

Two spots need more than a rename. The log-level combo relies on a stated rule: items must be added in the numeric order of LogLevel, because SelectedIndex is set by casting the configured level to int. I add Debug, Info, Warn and Error in that order. This assumes those are the enum's values 0 through 3, and I still need to check that in the library. If the order is wrong, the combo shows the wrong level without any error. The status bullet mapping needs care by meaning, not by position. Normal gets green. MissedOnce, which the status text code treats as "late", gets orange. MissedMultipleTimes, shown as "down", gets red. FailedAuthentication, which means the secret needs a reset, gets red. NeverConnected gets orange. The comment beside the FailedAuthentication branch still talks about Running, so it is out of date and worth rewording.

The menu logic keeps its shape. Enable is offered only while Paused. The pause item reads Pause only when Enabled and Resume otherwise. Pause/Resume and Disable are turned off while Paused. The full-sync prompt is still skipped when the mode is Paused, so refreshConfig stays false. I am not changing that rule here, only the names it tests.

Then the imports. The form imports System.ServiceProcess, ConnectorService.Client, four ExpressionParser namespaces and DirSync.Common.ServiceCommunication. The sibling files are dropping similar imports. Before I remove these, I want to confirm nothing else in the file uses a type from them, since the build would then point at the wrong place. The remaining imports (Configuration, Management, Common, Plugins, CloudConnectorControls) stay. I should also search the rest of the project for leftover old names, since other files are being updated in step.

For tests, I would pin down four things. First, each LogLevel value maps to the combo index showing that level's name. Second, GetDsConnectorStatusBullet returns the expected image for each of the five statuses. Third, the menu item states and pause text are correct for Enabled, Paused and Disabled. Fourth, an ADLDS domain is not labelled as an AD domain while any other store type is.